The Zones sample no longer matches the current scheduling library API. Its custom-draw handler compares the drawn element against a bare numeric cast, 1048576, instead of a named CustomDrawElements member. The designer code does the same for CustomDraw, and it sets Theme from a numeric ThemeType cast. The handler also holds the drawing surface as an IGraphics. The sample should build against the library as it is now and still custom-draw the day overlay in each timetable cell. Its code should read clearly to anyone who uses it as a reference.

Right now _calendar_Draw only does its overlay work when e.Element equals (CustomDrawElements)1048576. InitializeComponent casts the same number into CustomDraw and casts 4 into Theme. None of this says which element or theme is meant. If the enum values change, the cast still compiles but quietly stops matching. The handler also stores e.Graphics in a MindFusion.Drawing.IGraphics local. The library's drawing type is probably GraphicsEx now, and that is the class that offers overloads such as FillRectangle with x, y, width and height.

The cleanest fix is to use the named members the library provides. For the filter and for CustomDraw I'll use CustomDrawElements.TimetableCell, which is what the comment "custom-draws the day overlay in each timetable cell" describes. For the theme I'll use ThemeType.Standard, which the ListView sample now uses as well. The local becomes GraphicsEx so its type matches e.Graphics. I could leave the casts and only renumber them, but that keeps the same fragility and hides what the code means, so I'd rather not. CurrentView is still a numeric cast, (CalendarView)4, and I'll leave it alone for now because nothing forces it to change.

The risk is whether TimetableCell really has the value this sample depended on. Both the filter in the handler and the CustomDraw setting must use the same member. If they differ, the handler never sees the element it checks for, and the overlay disappears without any error. The rest of the handler uses e.Date, e.StartTime, e.Bounds and e.Style.LineColor. I still need to confirm those members exist on DrawEventArgs as they are now, and that every call made on g exists on GraphicsEx. Other samples are moving to a shared BaseForm and to WinForms.ItemMouseEventArgs, so this sample's form base and event types need a look too.

For checking, the sample must compile. With the Standard theme the timetable view should draw the overlay in every cell, selected cells included, just as before. Cells outside the configured dates should look unchanged.